The HubTrigger script keeps the player's transform in a field called `_transform`. That name reads like the trigger's own transform, so the camera code that looks at the player is confusing. The field should be renamed so its purpose is obvious, with no change in behaviour.

In Awake, HubTrigger finds the object tagged "Player" and stores its transform in a private field named `_transform`. Later, while the game object is "HubTrigger1" and the controller's state is "Hub", it calls `cameras[1].transform.LookAt(_transform)`. Anyone reading that call would assume the camera turns toward the trigger itself. It actually turns toward the player, although the underscore name follows a common convention for caching one's own transform. A pure rename to `player` fixes the misreading. I prefer it over adding a comment, because the name is all a reader sees at the LookAt call.

The field is private, so only code inside HubTrigger can use it. I need to check that no other method in the file still refers to `_transform`, or the script won't compile. Nothing outside the class can depend on the field. Behaviour doesn't change, so the current check is enough: in the hub state, the camera should still turn toward the player.